The name boxes for both parents on the case info screen don't follow name changes made elsewhere, such as on another screen or through the business objects. They keep showing the old first name, middle initial or last name. Worse, tabbing out of a stale box writes the old name back over the new one. The boxes should always show the current names, and leaving a box should never bring back an outdated value.

In CaseInfo the constructor only passes txtCostodialParentIs to ReadBindingsOnNotify. The six name boxes (txtFirstName/MiddleName/LastName with _M and _F) bind to the parties' Name1, MiddleInitial and Name2, and nothing tells those bindings when the values change. MainParty raises MIChanged and the Name1/Name2 change events, but the binding layer does not listen to those. The boxes keep stale text, and when a box's binding writes back, the old text returns to the business object. My fix is to make MainParty implement INotifyPropertyChanged and raise PropertyChanged for Name1, Name2 and MiddleInitial. For MiddleInitial the event goes inside the existing "value changed" branch. For the other two it goes in OnName1Changed and OnName2Changed, after PetitionerChanges. Then I list the name boxes in ReadBindingsOnNotify. I prefer this to wiring each screen to the custom events by hand, because it reuses the helper the screen already uses for the custodial parent box.

The test hosts CaseInfo on a form with IsControlActive set. It changes the husband's Name1 and the wife's MiddleInitial and Name2, then checks that txtFirstName_F, txtMiddleName_M and txtLastName_M show the new values. It then forces a WriteValue on txtFirstName_F, the way a tab-out would, and asserts that HusbandInfoBO.Name1 is still "Jon".